LoseManager has misleading names. The apple pickup handler keeps the lifetime apple total in a local called `coin`. The leaderboard login callback is called `iq`, which says nothing about its job. Rename both so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The apple handler reads the lifetime total with PlayerState.ins.GetApple(), increments it, writes it back with SetApple, and then bumps the per-run appleCount. The value lives in a local named `coin`, which suggests a different currency and could mislead anyone who later adds real coin handling. I'll rename it to `apple`. LeaderBoard() passes a method named `iq` to GameServices.Instance.LogIn. Going by its summary comment, that method records the login in PlayerPrefs, submits the stored best score and opens the leaderboard UI. The name `iq` is unclear, so I'll call it CompleteLogIn, which says it runs when the login finishes.

Both changes are pure renames with no change in logic. `iq` is private, so it is probably only used by LeaderBoard(). I still want to search the project for other uses, such as UnityEvent hookups or string-based invocations like SendMessage or Invoke, because those would break without a compile error. There is nothing new for a test to pin down. A quick play check should show that an apple pickup still adds one to both the stored total and appleCount, and that the leaderboard still opens after login.